When a player hits a room error and confirms the desktop error dialog, the app returns to the new lobby. Her headset still shows the room's error notice, though, and it stays there in the lobby. The notice should close when she confirms and leaves the room, so the VR view matches the state she is in.

When the confirm handler runs, the room connection state can disconnect from the server, and then it moves toward the new lobby. Nothing there tells the error handling manager that the in-room error is resolved. That is probably why the VR-side CommonConfirmMessageMenuController stays active after the transition. The fix belongs in that handler. I will call VRMeetingErrorHandlingManager.instance.StopInRoomErrorHandling() after the optional disconnect and before the NewLobby branch, so it runs whichever way the flow continues. I prefer this to hiding the menu from the lobby state, because the error manager owns the notice and should close it. What StopInRoomErrorHandling actually tears down still needs a look.

For the test, I extend the existing multiplayer case that waits for the dialog and checks whether the state is ServerConnectionState or RoomConnectionState. First I let a few frames run so the headset notice has time to appear. Then I confirm the dialog and wait for NewLobbyLandingState. After that I assert that no CommonConfirmMessageMenuController is still active in the hierarchy.